The enums for data types, operand types and PLC types have grown several names for the same thing. A 16-bit unsigned value can be spelled UINT, WORD or BIN16_UNSIGNED_DATA depending on the file, and "no type" appears as NONE, NULL or Undefined. Operand and PLC type names mix upper-snake and Pascal case. This makes code hard to read, invites mismatched comparisons between files, and makes it unclear which name is correct. The wanted outcome is one consistent, readable name per concept, used everywhere, with current behaviour kept the same.

In this file the monitor operand class branches on the data and operand enums in several places. When the operand type is REAL_CONSTANT or ERROR, the constructors set the bit number or allocation number to 0. The 16-bit value getter treats UINT, INT, UDINT and DINT (and default) alike. It parses a real constant or falls back to the allocation number, and it returns 0 for REAL because a REAL does not fit in 16 bits. The 32-bit getter splits unsigned, signed and REAL conversions. The two end-operand helpers step the word address by the offset for 16-bit types, by offset times two for UDINT, DINT and REAL, and by offset/2 for BIT. For BOOLEAN they step the bit address when the operand is bit-typed. The allocation-to-type lookup returns M_SPECIAL_RELAY or SPECIAL_DATA_REGISTER at 8000 and above for MICROSMART and the FP families, and lower thresholds apply for some models.

The problem is not in this logic. It is in the vocabulary. Other files compare against BIN16_UNSIGNED_DATA, WORD, FLOAT, LONG, Undefined and NONE for what are really the same members. I want one name per concept. From how the simulation code lines up its types, the mapping I'm using is: 16-bit unsigned becomes Word, 16-bit signed becomes Integer, 32-bit unsigned becomes Double, 32-bit signed becomes Long, and 32-bit real becomes Float. Bit and Byte cover the small types, and NoDataType covers every "no type" spelling. On the operand and PLC side, ERROR becomes Error, SPECIAL_DATA_REGISTER becomes SpecialDataRegister, Input becomes InputRelay, and MICROSMART becomes MicroSmart.

I'm renaming in place rather than adding aliases that point at the old values. Aliases would keep both spellings alive, which is exactly the confusion I want gone. A rename lets the compiler find every site I miss. The only cost is touching many files together, including ones beyond this one, and all of them have to move at once or the build breaks.

The edge case I must watch is collapse. When two old names map to one new name inside the same switch, C# rejects the duplicate case label. It happens here with BIT and BOOLEAN, which both become Bit, and in the operand-setting mapper with DINT and LONG, which both become Long. BIT and BOOLEAN also behave differently today: one steps by offset/2 words, the other steps by bits. So that pair needs a real decision about which behaviour survives, not just a textual merge, and I have to check it before the build is considered done. I also note that Double now means a 32-bit unsigned integer, not a floating value. That could mislead readers, so the nearby comments should stay accurate.

Some things stay unchanged on purpose: REAL_CONSTANT, M_SPECIAL_RELAY, the FP_* PLC names, and CHAR and LINT are all left as they are. The numeric thresholds and arithmetic are untouched. The 8000 cut-off, the offset multipliers and the culture-sensitive float parse all keep their current form. Serialized or persisted values that depend on the enum's integer values probably need a look, in case any member's underlying number shifts when duplicates merge.

Tests should pin behaviour, not names. For each 16-bit and 32-bit type, the end operand should land at offset and offset*2 words. The 16-bit getter should return 0 for Float. The 32-bit getter should cast a negative signed constant correctly. A bit-type operand with the bit data type should step by bits. A data register at 8000 on MicroSmart should classify as a special data register. An erroneous operand name should yield an allocation number of 0.